The rendering tests cover some of the small web controls, but not the script and style blocks, the client-script delegators, or the image-and-text hyperlink. Their exact output is not pinned down, so a change to wrapper tags, quoting, or image and text placement could slip through unnoticed. I want tests that fix the markup these controls emit today, including the case where the doc-ready delegator is hidden and the case where the link has only text.

The test class already has a Render helper that turns a control into a string, and it already holds facts such as HtmlEncodedLiteralEncodesAndBreaksLines. I am adding two more facts in the same style. The first covers the script wrappers. JavascriptBlock should produce a text/javascript script tag that puts its body on its own line, with Environment.NewLine separators. For StyleBlock I only check that the text/css style tag appears. RenderClientScriptDelegator should wrap whatever its writer delegate emits in a script tag with single-quoted attributes. RenderJQueryDocReadyDelegator should also put that output inside $(function(){...}). Setting Visible = false should give an empty string, which confirms the delegator respects the normal visibility rule.

The second fact covers ImageTextHyperLink. With both ImageUrl and Text set and ImageLocation set to LeftWithText, the anchor should contain a div holding the img with vertical-align:middle. Next to it is a span with a left margin, and the span holds the HTML-encoded text ("Go &amp; see"). With an image and the default location, only the img should appear inside the anchor. With no image, the anchor should contain just the encoded text. I use Assert.Contains for the link cases because the anchor's opening attributes are not what I am testing. These tests describe current behaviour, so they may need adjusting if rendering turns out to differ. Alongside this, handler-list and pipeline tests are being written in other files.